In the dialog editor, the commands on the Align, Horizontal Spacing and Vertical Spacing menus, and the centre-in-dialog commands, move the selected controls but leave the dialog marked as saved. Nothing prompts the user to save, so the new layout can be lost on close. Every command that moves or resizes controls should mark the dialog unsaved, as size and order changes already do. This should include Align to Grid on a control that only needs resizing. After saving and reopening, the dialog should show exactly the layout the editor displayed.

The editor's formatting handlers each loop over the selected objects and set Left or Top on each object's resize handles. FormatA_Lefts, Centers, Rights, Tops, Middles and Bottoms work this way, as do FormatC_CenterH and CenterV and the SetGapsH/SetGapsV helpers behind the spacing commands. None of them touches _Saved, so the controls move on screen while the editor still reports the dialog as saved. Per the existing test comment, only the size and order commands currently mark the dialog unsaved.

I will clear _Saved at the end of each handler, after its loop, the same way the size commands already do. I could instead try to flag the change from the resize-handle position setters. But those setters also run during loading and ordinary selection, so I would get false "unsaved" states. Putting the flag in the menu handlers keeps the change where the user's intent is. The spacing commands all go through SetGapsV and SetGapsH, so setting the flag there covers Equal, Increase, Decrease and Remove without touching each menu entry. A handler that happens to move nothing will still mark the dialog unsaved. I accept that as harmless. Align to Grid is an edge case: a control already sitting on a grid point may only have its width snapped. Whether that handler marks the dialog unsaved when only the size changes still needs a look.

The test should save before each command and then assert edt.Saved is false, for Align Lefts, for Horizontal Spacing Remove, and for Align to Grid. For the grid case I give the control a top of 16 and a width of 43, so that only the size needs to change. The test then records the displayed bounds and names, saves, closes, and reopens through a fresh Dialogs on the same folder. It should pin down that the reloaded controls have the same bounds, found by name, and that the snapped width is a multiple of GlobalOptions.GridSize.Width.